Two helpers in the library misbehave on ordinary input. Building a Graph select list repeats the mandatory fields when the caller already asked for them. Normalizing the sign-in prompt throws when no prompt is given. Each mandatory field should appear only once, and a missing prompt should just mean no explicit prompt.

In the field normalizer, mandatoryFields is "id" plus "userPrincipalName" for users, or "id" plus "displayName" otherwise. It is always added to normalizedFields with AddRange, so a caller who selects "id" gets it twice in the comma-joined fields string. I'll only append the mandatory entries that are not already in the list, using mandatoryFields.Except(normalizedFields). That keeps the caller's order and adds the missing ones at the end. Except compares by exact string, so whether a differently cased "ID" still gets a duplicate depends on how normalizedFields is built earlier. I still need to check that.

For the prompt, the code calls prompt.ToLower() directly, so a null prompt throws. A null-conditional call leaves lowerPrompt null. Null is not in validValues, so it falls into the "anything else becomes empty" branch, which means no explicit prompt. Tests should check that a null prompt yields an authorize URL ending in "&prompt=", that "Login" becomes "prompt=login", and that a select list containing "id" carries it only once.